The solver's public enums cannot represent several settings that input models and callers already use. Analysis types stop at the static variants. Load coordinate systems have no option for the member's own system. Distance types reject "relative" spellings. Plane types lack 2D, 3D, axisymmetric, Fourier and advanced-membrane modes. Nonlinear methods lack displacement-control and arc-length variants. These inputs should parse and round-trip instead of failing.

At present the analysis type enum ends at Static_elf and Static_ae, so anything like non-linear or linear stability, an initial modal state or a full time run has no value to map to. I append Non_linear_Stability, Modal_Initial, Linear_Stability and Full_Time after the existing members so the implicit ordinals of earlier entries stay the same. For coordinete_system I add Default, meaning the member's own eccentricity system as supplied with the load. The plane type enum uses explicit numbers, some negative (WALL_XZ = -3), so I give the new XY, XYZ, axisymmetric, Fourier and advanced-membrane entries explicit values 7 through 13. That avoids colliding with 0–6 and with -3. The nonlinear methods get displacement secant, chord and Brent variants plus ArcLength, also appended at the end.

For distance_type, the input uses "Relative", "Relativ" and "relative". I alias all three to Percentage rather than adding a separate value, so existing switch logic on Percentage keeps working and parsing by name succeeds. The catch is that ToString on Percentage may return one of the alias names, so any serialization should get a look. Code that switches over these enums probably needs new cases or a sensible default. Tests should cover parsing each alias to Percentage, the numeric values of the new plane types, and unchanged ordinals for the existing members.